When WiaHelper lists all WIA devices, only the first entry of the result array can be relied on; the rest may come back empty or wrong, and the native side may write past what was handed to it. Every requested entry should be filled correctly.

Today SXC_WIAGetAllDevices and SXC_WIAGetAllDevices2 take a ref to a single WIA_Device_Information or WIA_Device_Information2. GetAllDevices passes ref InfoArray[0] together with DevNum, expecting the native side to fill DevNum consecutive entries. This holds only if the runtime pins the array in place. If the struct needs marshalling, which is probably the case here, the marshaller copies just one element, so entries after the first never reach managed code and the native writes run past the single copy. I will declare the parameter as an [In, Out] array of the struct so the whole array is marshalled in both directions. That fixes the problem at its source instead of depending on layout or pinning. Both the plain and the "2" variants change together.

In GetAllDevices the call passes InfoArray directly. I still need to check callers of SXC_WIAGetAllDevices2, if any, and update them the same way. DevNum of 0 changes behaviour. Before, indexing InfoArray[0] threw IndexOutOfRangeException before the native call. Now the empty array reaches the native call, which refuses it, and TraceError leads to CommonException. The doc comment needs to say this. A test should check that, with more than one device, every returned entry carries a real DeviceID, and that DevNum 0 raises CommonException.